When the balance ready window is opened from the raid map and the player rerolls, closing the window does not fully stop the repeating match requests (message 3338), so they keep going out in the background. Closing the window should stop every one of them. A regression test is also wanted.

This is a test-only change. When Window_BalanceReadyToBattle (window 5816) is opened with OpenRaidReadyToBattleType set to FromRaids, it sends repeating match requests, and a reroll probably starts or restarts that cycle. The comment I am writing says a reroll "takes over" the raid map's repeating requests. So the risk is that after a reroll, hiding the window tears down only one of the schedules, or the wrong one, and 3338 keeps being sent. I need a test that pins down the behaviour the user sees.

The test starts one contest and sets Food to 5 so the reroll is allowed. It records every id through Net.Sender, clicks gameButton_Reroll, hides the window and clears the record. It then runs twelve one-second frames through HostLoop and asserts that 3338 was never sent. Clearing the record after hiding matters, because requests sent while the window is open are valid. The finally block resets Net.Sender and Food and calls EndContests(5816) so later tests are not affected.